In the Servo component, the field that holds the servo's working value is named `f`. It is read, negated, scaled by the angle and then applied to the rotation, so the one-letter name makes the update logic hard to follow. Give it a name that says what the value represents, with no change in behaviour.

Right now the update method reads `ctx.ctl.getAxis(channel)` into the field `f`. It negates `f` when `reverse` is set and multiplies it by `angle`. It then builds `localRotation` from `Quaternion.Euler` with each component of `rotAxis` multiplied by `f`. After the scaling step, the value is the servo's deflection in degrees. The existing comment already describes it that way: an axis of 0.5 with an angle of 8 gives 4 degrees. So I'm renaming the field to `deflection`. I considered introducing a local variable, but that is a structural change, not a clarity fix, so I'm keeping it as a field with the same private access.

The field has no access modifier, so it is private. That means references elsewhere probably don't exist, but I'll still search the project to make sure nothing else reads it. The arithmetic must stay identical: the reverse negation, the scaling by `angle`, and the per-component `rotAxis` weighting. A test should check that a given axis input, reverse flag and angle produce the same `localRotation` as before.